The report macro test only checks the "page" macro and the fallback for unknown keys. A "Date" macro in a footer should expand to the report's own timestamp on every page. That behaviour has no coverage today, so it could break without any test noticing.

Right now the macro test builds an RptReport with VExtAlign set to Fill. The header holds a "page" macro and the footer holds a line "end". There are two unconditional sections, each with a line that uses an "unknown" macro. The test checks the formatted output at 20 by 10, and a second pass checks that a custom resolver wraps the key in angle brackets. Nothing in it exercises a date macro, so the way the report's DateTime is rendered is never checked. I'll add a second footer line carrying WrMacro("Date"). I'll set lReport.DateTime to a fixed RemObjects.Elements.RTL.DateTime built from a UTC System.DateTime (2024-05-01 13:45). Pinning the value keeps the test deterministic instead of depending on the clock.

The expected output has the date line after "end" on both pages, as "2024-05-01T13:45:00Z". That pins an ISO-style UTC format. I still need to check that the default macro resolver really produces that exact string and does not shift it by the local timezone. The custom-resolver assertion on "<page>" at index 0 should not be affected.